The live spreader test exercises leg fills and rejections but says nothing about how spread trades are built from leg trades. Two behaviours need coverage. First, once the day's leg trades have been matched, each new pair of leg trades should yield exactly one non-historic spread trade with the right volume, and a pass with no new leg trade should yield none. Second, a strategy set not to create trades should still be quoted from the leg books and should have no trade matcher. Without these checks, regressions in spread trade history or quoting would go unnoticed.

The existing live test builds an ES/NQ spread and waits until the account's spread position reaches one. It then calls RejectedLegReversesTheFilledOne. That covers order flow only. Nothing checks the trade-matching side: how leg trades become spread trades, or what a market does when its definition has CreateTrades turned off. I want two more checks at the end of the same scenario. Host, def, the spread market and the loaded ES and NQ markets are all already available there, so the matching check needs no setup of its own.

For matching, I build a TradeMatcherSimple from today's UTC date, the spread cast to SpreaderMarket, and LegMarket wrappers for the two definition legs over es and nq. It is wrapped in a using because the matcher is disposable. First I wait until MatchTrades returns something and HistoricTotalTradedVolume is positive. At that point the day's backlog is consumed and any later output comes only from new input. Then I feed one ES trade of volume 2 and one NQ trade of volume 1, a millisecond apart, both priced at ES's best bid. The price does not matter much here. I expect exactly one spread trade with volume 1, non-historic. My reading is that the volume is the smaller of the two leg quantities, but that still needs a look against the leg ratios in EsNq. A second MatchTrades with nothing new must come back empty, which pins down that a pass does not re-emit or double-count. This check leans on the TradeMatcherSimple constructor and ProcessLegTrade being usable from the test. The fourth constructor argument is passed as null, and I should confirm that null is accepted.

For the no-trades case I take a fresh EsNq definition and set CreateTrades to false. I register it through Spreader.AddUpdateSpread and expect an empty error string. Then I start strategy snapshots and load the resulting market from the host under "SYN" with the definition's SyntheticID. The market will not publish depth unless someone subscribes. So I hook MarketCheckSubscription to demand at least Book_Trades and all levels, then subscribe. Quoting counts as working when both best bid and best offer are non-empty. Finally the TradeMatcher on the SpreaderMarket must be null. That shows trade creation is truly off and that quoting does not depend on having a matcher.

An alternative is to check the no-trades case by watching for an absence of trades. That is timing-dependent and weak. Asserting on the null matcher is direct. Likewise, waiting for historic matching before injecting trades avoids confusing backlog output with the new pair.

Edge cases: the ES book must have a best bid, which it should after the earlier fills. The spreadLoader cast to SpreaderMarket assumes the host hands back the spreader's own market type, which I should confirm. Both checks sit inside the same live run, so they inherit its connectivity. The file needs the Quoting namespace imported for the matcher and LegMarket types.